The marketplace production context still sits on the old Series context model. It derives from the old base, takes the mandant and user as integers, and raises change notification through the old method. Every other Series context, including the process, security and app host ones, now works with GUIDs for principal and user and with the newer base and notification call. Because of this, the marketplace production context cannot be built by callers that only hold GUIDs, and it does not fit with the rest. It needs to be brought onto the same model without changing which property names it raises for bindings.

Today SeriesMarketplaceProductionContext derives from SeriesContext. Its constructor takes two ints, mandant and user, and passes them straight to the base. Then it runs three setup steps, Initialize, SetEvents and SetFilter, in a fixed order, and its own comment says those are empty here. Every property setter (Account, ChangeInstruction, BuyerInvoice, BuyerOrder, SalesInformation, VendorDownload, BuyerDownload, SellerInvoice, OrderItem, Product) stores its backing field and then calls OnPropertyChanged with either a string literal or nameof.

The newer contexts that come with this work, such as SeriesProcessContext, are built on SeriesBaseContext and take Guid principal and user values. SeriesAppHostRegisterContext and the security contexts likewise take Guids and raise NotifyPropertyChanged. So this class is the odd one out. It can't be built from GUIDs, and it raises notification through a member of a base it no longer should use.

The fix I want is narrow. I'll switch the base class to SeriesBaseContext, change the constructor parameters to Guid mandant and Guid user while still forwarding them to base(mandant, user), and replace each OnPropertyChanged call with NotifyPropertyChanged. I'll keep exactly the same property-name arguments. I could add a compatibility overload that still accepts ints, but an int has no sound mapping to a Guid, so that would only hide stale callers. Moving everything to Guid makes the compiler find them. I also won't touch the string literals or turn them into nameof, because that isn't needed here.

There are edge cases in the names. SalesInformation is backed by _salesinformations, and VendorDownload is backed by _download. The existing doc comment warns that bindings must use the property name that is passed to the notifier, so I'll only reword that comment to name NotifyPropertyChanged and leave every raised name unchanged. The constructor's ordering comment says the setup steps read from the base after it exists. I still need to check that SeriesBaseContext actually provides what Initialize, SetEvents and SetFilter might rely on, and that it exposes NotifyPropertyChanged with a string parameter. This is a partial class, so the other parts probably reference members of the old SeriesContext, and I need to check them too.

Outside this file, every place that constructs this context with ints has to pass Guids instead. Those callers probably include the marketplace views or menu handlers. A test should build the context with two Guids and attach a PropertyChanged listener. It should then set each property and assert that the raised names are exactly "Account", "ChangeInstruction", "BuyerInvoice", "BuyerOrder", "SalesInformation", "VendorDownload", "BuyerDownload", "SellerInvoice", "OrderItem" and "Product", and that each getter returns the assigned value. Finally, it should confirm that construction itself raises nothing unexpected, since the setup steps are empty.